The icon set unlock panel stores each unlocked id in a local called `num` and wraps the list read in stray parentheses. That makes the loop harder to read than it needs to be. I want the variable named for what it holds, with no change in behaviour, in line with the other unlock panels.

The loop in BeymasterIconSetUnlockPanel walks unlock.UnlockIdList by index. For each id it sets the matching Icons entry's sprite from PlayerProfileModel.Instance.GetIconById and unlocks the icon through PlayerSaveDataManager. The single SavePlayerData(true) call runs after the loop. The id sits in a local called `num`, which says nothing, and the list read is wrapped in redundant parentheses. Renaming it to `iconId` and dropping the parentheses leaves the same value flowing to both calls. It also matches the arena panel, which uses `arenaId` and is dropping its parentheses too, and the blade skin panel, which is getting descriptive names too.

This is a pure rename, so I am not touching anything else here. Icons is still indexed by the list position, and the loop still assumes Icons has at least as many entries as UnlockIdList. The save still happens once, after the loop. A test only needs to confirm that unlocking an icon set still shows the right sprites and marks the same ids unlocked.